The retry-with-backoff blocks in the Aps V2 controllers store the base delay of 500 in variables with unclear names. In this file it is `delayRand`, which suggests a random value when it is really a fixed millisecond base. The names should state what the value is, and they should match across the controllers so the retry code reads consistently.

In this file, both retry blocks for UpdateEcommConversion do the same thing when retryCount is above 1. Each decrements retryCount, sets `delayRand` to 500, creates a new System.Random, logs the exception message and stack trace, and awaits Task.Delay of `delayRandom.Next(1, 5) * delayRand`. The random part is the multiplier from Next. The 500 is a fixed base in milliseconds, so `delayRand` wrongly suggests randomness and sits confusingly next to `delayRandom`. The other Aps controllers use an equally opaque `v` for the same value.

I'm renaming the variable to `delayMs` in both blocks here and using that same name in the other controllers, so they read alike. I could pull the 500 into a shared constant or pull the backoff into a helper. That would change structure across several controllers, though, and I only want clearer names. The change is a pure rename. The delay values, the Next(1, 5) range, the retry count and the logging all stay the same, so behaviour is unchanged and there is no new behaviour for a test to cover. It only has to compile with both usages in each block updated.